Under Mono, the keyboard goes wrong around the station search popup and message boxes. After the popup closes or the About box is dismissed, the player stops getting keys. Inside the popup, arrows and Enter close it instead of working in the combo box or result list. Keys should reach the player and the popup's controls as users expect, and the tests need to catch these failures.

Today the test helpers only invoke a control's OnKeyDown through reflection via Call. That goes around the path Mono actually takes with a key. Mono first gives the key to the enclosing ToolStripDropDown's PreProcessMessage, then to the control's own PreProcessMessage, and only then to KeyDown. So a test that calls OnKeyDown on the results list passes even when, in real use, the popup swallows Enter or an arrow and closes. I want a Press helper in the tests that walks up Parent to the first ToolStripDropDown. It builds a WM_KEYDOWN message (0x100) on the control's handle and tries the popup's PreProcessMessage, then the control's. If neither takes the key, it calls OnKeyDown.

If no popup is an ancestor, the helper just skips that step, so it works for any control. The tests should then check several things. Down and Enter in the dropped-down country box should leave the popup open and start a search. Enter on a result should add it and keep the popup visible. After Escape, the list is focused and the popup's KeyboardActive is false again.